When a cacheable asset bundle is loaded a second time, the container opened by the earlier load is still open. Its read stream stays open and its index entries stay registered. Reloading should leave exactly one open read stream on the cached file, and the bundle's assets should still load.

Today a StarCacheableObject registers its entries in the static fileMap and holds a read stream on the cached file. That stream is closed only in the finalizer, and ClearMap drops every entry at once. Each load of a cacheable bundle in StarAssetBundleManager opens a new container. The old one stays in cacheableObjects, its entries stay in fileMap, and it keeps a second handle on the same file until garbage collection runs, whenever that is. I am adding a Close method. It removes only the fileMap entries whose cachefile is this instance, then closes fs. Clearing the whole map would also drop other containers' entries, so I don't use it. I copy the keys into a list before removing, because removing while iterating the dictionary throws. I also expose ContainerName so the manager can find earlier containers by Obj.m_fileName.

The manager, when Obj.m_CacheObj is set, closes and removes the matching containers before loading again. I iterate over a FindAll copy, so removing from cacheableObjects inside the loop is fine. The finalizer keeps closing fs. Close does not null fs, so the finalizer later calls Close on a stream that is already closed, which is harmless. The test loads the bundle twice, once downloaded and once from cache. It checks /proc/self/fd for exactly one descriptor pointing at the cached file, and it checks that "probe" still resolves to "packed". That confirms the new container's entries were registered after the old ones were dropped.